Cleaning broken hyperlinks from an Excel report only works on the main part. Errors can be reported for other parts of the package, such as individual worksheets, and those parts keep their bad relationships and hyperlinks. Every affected part should be cleaned, so reports open without complaints.

Right now the loop over `_errors` treats each key as a part type but ignores it. Every relationship id gets deleted from `mainPart`, and the hyperlink is looked up in `lstHyperlink`, which probably holds only the main part's hyperlinks. When an error belongs to a worksheet or another part, the delete targets the wrong part and the matching hyperlink is never found, so the real problem stays in the file. I will resolve the key to an actual part by matching its string form against `p.Uri` in `_package.GetAllParts()`, ignoring case. If no part matches, I skip that entry rather than guess and fall back to the main part.

For the main part I keep using `lstHyperlink`, so its behaviour stays as it is. For any other part I search its `RootElement` descendants, and a null root gives an empty sequence. The order stays the same: delete the relationship first, then remove the first hyperlink whose id matches, ignoring case. A test should use a workbook with a broken link on a non-main worksheet and check that both the relationship and the hyperlink are gone. It should also check that an error key matching no part is skipped without an exception.